The main framework window's code reaches the localisation helpers through a relative `Language.` prefix: `Language.LanguageManager` and `Language.CommKey`. Whether that prefix finds our language namespace depends on what else the simple name `Language` can mean inside a window class, so the code is fragile. It sits badly with new CustomControl windows such as the skin dialog, which import the language namespace and call `LanguageManager` directly. Please make the window's references to the language helpers resolve to them without ambiguity. Every text the window shows and the language-menu behaviour must stay exactly as they are.

In this window class the language helpers are reached in several places. There are the default values of `LogoProperty` and `ConnectStrProperty`. There is the text of `SkinCommand`. There is the lock button's content when the window is unlocked, the `MenuItem` header built from `record.Header`, and the index read from `CurrentLanguageType` that chooses which language submenu entry gets checked. All of these are written as `Language.LanguageManager...` and `Language.CommKey...`. They rely on `Language` resolving, from inside `Selnetix.CustomControl`, to our language namespace.

That reliance is weak. When C# looks up a simple name inside a class, it checks the class's own and inherited members before it looks at namespaces. A WPF window inherits a `Language` property from `FrameworkElement`, so the prefix can probably be captured by that property, or by any other `Language` that later comes into scope. The login window's `SettingCommand` is being spelled out fully as `Selnetix.Language.LanguageManager` for what looks like the same reason. The new skin dialog code takes a third approach: it imports `Selnetix.Language` and writes `LanguageManager` and `CommKey` plainly.

I'll follow the new files' convention here. I'll drop the `Language.` prefix and name `LanguageManager` and `CommKey` directly, with the language namespace brought in by a using directive. I still need to confirm that `using Selnetix.Language;` is present at the top of this file, or add it. Writing full qualification everywhere, as the login window does, would also work. But this file uses the helpers in six places, and the prefix would clutter long one-line registrations. I also want this window to match the skin dialog, which works alongside it and reads `SkinConfig` from it. I'm not introducing any alias named `Language`, because that would bring back the same clash.

Behaviour must not change. Only the way each name is resolved changes; the calls stay the same. `LogoProperty`, `ConnectStrProperty` and `SkinCommand` are static, so their text is still fetched once at type initialisation, in whatever language is current then. The comments already say this, and I'm not changing it. The lock toggle still shows the literal "解锁" when locked and `Comm_Key1429` otherwise. The menu builder still passes `record.Header` to the same `GetString` overload. The language submenu still casts `CurrentLanguageType` to an int. It checks child `index - 1` only when the icon is `path_language`, `Items` is not null and `Items.Count >= index`. I'm keeping those bounds exactly as they are.

One thing to watch for: no other type named `LanguageManager` or `CommKey` should be visible from `Selnetix.CustomControl` or from its other imported namespaces. If one is, the unqualified names become ambiguous and the build fails. I'll check the file's other using directives, particularly `Selnetix.Config`, which the menu code references as `Config.MenuItemType`. The other windows still written with the relative prefix probably deserve the same fix; I'll look for them rather than assume.

A test mostly needs to hold the behaviour steady. The project has to build. After building, the checks are these: a new window's `Logo` and `ConnectStr` defaults equal the strings for `Comm_Key2811` and `Comm_UnConnected`; `SkinCommand.Text` equals `Comm_Key1430`; toggling the lock twice puts the lock button's content back to `Comm_Key1429`; and for a language value of 2, the second child of the language submenu ends up checked.